Each character sends a health-bar refresh to every client every frame as a buffered call. The server buffer therefore grows for the whole match, and a player who joins late replays a flood of stale calls. Health bars should keep updating on every client without this build-up.

Every frame in Update, KenshinH calls the parameterless Mauu RPC with PhotonTargets.AllBuffered. It does this from every copy, not only the owner. Each buffered call is stored for future joiners, so the buffer grows without limit. A late joiner then runs every past Mauu before reaching the live game. Replaying them adds nothing, because Mauu carries no data and each client rescales the bar from its own copy of mau. The next frame's call will refresh a newcomer anyway. Sending it with PhotonTargets.All keeps the live behaviour the same and stops the buffer growth. I am not clearing the buffer periodically or restricting the sender, because that would change more than the problem needs. In this file, Aniim is already owner-only and unbuffered, and it stays that way.

The other character scripts have the same per-frame buffered calls, so they need the same switch for Mauu and Aniim. The skill RPCs such as SK1K, SK2K and SK3K also need it. AudiDau is a one-shot call, but it is buffered and sent from every copy that detects a hit. It should go unbuffered and owner-only so the hit sound plays once rather than once per client. A test should check two things. The count of buffered RPCs must stay flat during a match. A late-joining client must see correct health bars without a replay burst.